The download code here no longer builds, because the progress type passed to the download utility's callback now lives inside the download request class. It should compile again, with progress reporting and end-of-download handling working as before.

Right now the lambda passed to VCDownloadUtility.StartDownload declares its parameter as a bare ProgressInfo. The progress type is now nested in VCDownloadRequest. That type carries progress, downloadData and IsEndDownload(). So the bare name probably no longer resolves, or names a different type, and the lambda will not convert to the expected Action. I could drop the parameter type and let inference pick it. I prefer to spell out VCDownloadRequest.ProgressInfo so a reader sees which type it is.

VCDownloadRequest sits in SolteDor.Core, not LANNEZO.Core. I still need to check that this file can reach that namespace. I also need to confirm that whatever VCDownloadUtility is resolves to the new class. The body reads info.progress, and any later reads of downloadData.Result must still exist; they do on the nested type. DownloadResource still needs Url and PathWithExtention, which the interim IVFResource supplies. A test should check that the file compiles, that OnProgress receives the progress values, and that the end of the download is still detected.